The callout renderer no longer compiles against the current enums and imports. The callout source type it checks for custom text has been renamed. An unqualified `Math` in this namespace also becomes ambiguous with another `Math` type. Custom-text callouts need to build again, keep substituting document parameters into their text, and keep using their own border style.

The renderer reads only the first entry of `Callout.Sources`. When that entry is the custom kind, it returns the custom text after `documentParameterService.ProcessParameters`, and `GetBorderStyle` returns the source's own `BorderStyle`. Both branches compare against `CalloutSourceType.Custom`, which no longer exists; the enum member is now `CustomText`. The nearby comment still says "Custom and NoteItem", which is probably worth rewording. Alongside this, `Math` calls in this namespace are ambiguous now, most likely because some `Math` type is reachable under the `Melnotro` namespaces. I add `using Math = System.Math;` inside the namespace block instead of fully qualifying each call site. That matches what I'm doing in the other rendering and drawing-context files, and it leaves the arithmetic untouched.

Other renamed members move in the same sweep: `CalloutAnchorType.PointOnPage` in the snapping service and `ReferenceBorderStyle.Circle` in the note renderer. An empty `Sources` collection still throws from `First()`, and the lines touched here leave that as it is. A test should check two things for a custom-text source: the returned text has its parameters substituted, and the border style comes from the source.